The job tests carry duplicated and misleading setup. Two tests build a GenerateCode request by hand: they resolve the generate-code agent through the inject-agent attribute and pass the full list of constructor arguments. Only the event handler and the components differ, and one test uses different placeholder strings for no reason. The exception and log agents are bound to recorders that queue every message, yet no test reads those queues, so a reader may think messages are being checked when they are not. I want the setup shrunk to what the tests really depend on, with the same test behaviour.

Right now the `Generate` helper and the test that sends an unknown component while the plugin returns a task with a missing program link each resolve `IAgent<object>` themselves. They do it through `new InjectAgentAttribute(InjectingAgentType.GenerateCodeService).Matches` and then send a `GenerateCode` with a `DomainEventHandler` wrapping a lambda. `Generate` passes `Guid.Empty, "T-1", "2.0", "r7", "out", "pkg"`, and the other test passes `Guid.Empty, "T", "1", "r", "o", "p"`. That test's assertions still need a careful look. I expect they check the events queue and the result of the later `Generate()` call, not those literal strings. If so, the values carry no meaning and can be shared.

I'll add one private helper that takes a `Func<DomainEvent, Task>` and a params array of `BuildableProjectComponent`. It resolves the agent and sends the request with the "T-1" set of values. The handler comes first because params has to be last. Both call sites can then pass their lambda and their components directly. Before I commit to the shared values, I'll confirm that no assertion in that test compares against "T", "1", "r", "o" or "p".

I could have had the second test call `Generate` and give up the custom handler. That won't work, because that test collects every domain event in a `ConcurrentQueue` instead of completing a `TaskCompletionSource` on the first one. It also relies on ordering: the comment says the agent handles requests in arrival order, so the empty `Generate()` ends after the first request. The helper must keep awaiting only `Send`, not completion, so the sequencing stays the same as today. `Generate` keeps its 10-second `WaitAsync` on top.

On the agents: `Recorder<T>` exposes `Items`, but I should confirm by search that nothing reads it. If nothing does, it is dead state that suggests errors and logs are being verified. A class named `Ignoring<T>`, whose `Send` just returns `Task.CompletedTask`, says what actually happens. The bindings for `IAgent<Exception>` and `IAgent<LogMessage>` switch to it and stay `ToConstant`. I considered dropping these bindings, but the service under test probably needs them injected, so they stay. If a future test wants to assert on logged exceptions, it can bring back a recording agent deliberately.

Edge cases are small. `[.. components]` with zero params still yields an empty collection, which the empty `Generate()` relies on. Spreading the params array into the collection expression behaves the same as before. Since resolution now happens per call, each test gets whatever scope the binding gives the agent, which is the same as it resolves today.

No production code changes. What the tests should keep pinning down is unchanged. The unknown-component and missing-program case still produces its events before the following empty request completes. `Generate` still returns the `CodeGenerationCompleted` within the timeout. I'll run the whole test class to check that the refactor changes nothing it observes.